The IMS_ArticleSimilar data-access class, and its sibling classes for other IMS tables, has three problems. First, paging through articles with Get_IMSArticleSimilarsByStart is unreliable. The rows skipped and the rows returned are not in a defined order, so successive pages can overlap or miss rows. Second, the delete call declares the action code as text even though the code is an integer. Third, the single-row lookup spells its parameter name with different casing from the one it binds. Pages should come back in stable id order, and the types and names should match what is actually sent.

Get_IMSArticleSimilarsByStart skips rows with a NOT IN over an inner "select top nStart IMS_ArticleSimilarID". That inner query has no ORDER BY, so SQL Server is free to pick any nStart ids. The two-argument overload adds an outer TOP nCount, and that one is unordered too. As a result, page N is not guaranteed to follow page N-1, and repeated calls can return different contents. The fix is to order the inner TOP by IMS_ArticleSimilarID so the skipped set is the lowest ids. In the paged overload I also order the outer query by the same column, so each page holds the next nCount ids. The one-argument overload returns all remaining rows, so its outer order matters less, and I add ordering only to its inner query. I am keeping the NOT IN shape rather than rewriting it with ROW_NUMBER or OFFSET/FETCH. That keeps the change minimal, consistent with the sibling classes, and avoids assuming a newer server version. nStart and nCount are ints concatenated into the SQL text. A negative value still makes TOP fail at run time, and nStart of 0 skips nothing.

The delete path calls CreateUpdateDelete_IMS_ArticleSimilar with @DataAction declared as VarChar, while the value it passes is the integer 2. Declaring the parameter as Int matches the value and probably matches the procedure's declaration, although I should check that against the procedure itself. The lookup query writes @IMS_ArticleSimilarid while binding @IMS_ArticleSimilarID. It only works because of case-insensitive matching, so I align the spelling.

The same pattern exists in the LibrayClassification, AuthorsLinked, and AuthorKnowNode classes, and probably others, so they need the same edits. Any comments there that describe unordered paging or the mismatched casing must also be updated. Tests should seed known ids, then confirm that consecutive pages are disjoint, contiguous, and ascending, and that delete and lookup still work.